The Excel user control for a sheet throws when it opens on a sheet that has no sheet tracker entry yet, because the host name combo needs the tracked entity name. Synchronise failures are also swallowed silently, so users get no feedback. The control should open cleanly on untracked sheets, and sync errors should be shown.

In the constructor, `_sti` comes from `FindSheetTrackerItem(SheetName)` and is dereferenced right away for `EntityName` when `cboHostName.InitializeData` is called. When the sheet isn't tracked, the lookup probably returns null, and the control crashes during construction. Rather than only guarding the dereference, I want the sheet registered. So when the lookup misses, I create an item through the controller's `CreateSheetTrackerItem` and add it with `sheetTracker.AddSheetTracker`, and later code that uses `_sti` has something to work with. Creation might still fail and return null, so the combo falls back to the control's own `EntityName` rather than dereferencing blindly.

The synchronise handler catches every exception and does nothing, so a failed `Synchronise` looks like success. I'll capture the exception, pass its message to `AddError`, call `ShowErrors`, and still call `StiSourceDataChanged` so the UI refreshes the way it does on the success path. Tests should open the control on an untracked sheet and check that a tracker item now exists. They should also force `Synchronise` to throw and check that the error message is surfaced.